The autosave prompt's ShowDialog returns a nullable bool that is never null and only repeats the cancel state the prompt already tracks. Callers get two ways to learn whether the user canceled. They should have one clear source for that outcome.

Right now ShowDialog shows a Yes/No/Cancel message box about the autosave of m_SavedFile. It sets m_Canceled when the answer is Cancel. In some case it copies the ".tmp" File over m_SavedFile with overwrite. When the user did not cancel, it deletes the temporary file through FileOperations.DeleteFileOrFolder. It then returns !m_Canceled as a bool?. The nullable type probably imitates Window.ShowDialog, but null can never be returned. The return value is only a second copy of m_Canceled.

Another option is to keep the return value and stop relying on the field. I would rather make ShowDialog return nothing and leave m_Canceled as the single record of the outcome. Any caller that reads the return value has to switch to the cancel state, probably through whatever exposes m_Canceled, and I still need to check those callers. The side effects should stay exactly as they are. A test should confirm that Cancel keeps the ".tmp" file and sets the canceled state, and that No deletes the ".tmp" file.